The application starter drops every argument that comes before the first keyword. UpdaterAndStarter launches it with positional arguments: pipe identifier, dll, then appearance. Those launches therefore lose the pipe identifier and dll path. The starter should read that positional form and keep the keyword form working.

Right now the argument loop walks args and treats "parameter", "dll" and "symbol", in any case, as keywords. Each keyword picks the slot that the following values fill. While control is still null or empty, a value is skipped with continue. The comment says so plainly: values before the first keyword are ignored. UpdaterAndStarter, however, passes the pipe identifier first, the dll second and the appearance third, with no keywords at all. So a launch from it ends up with no pipe identifier and no dll path.

My fix stays inside that empty-control branch. At index 0 the value goes into pipeServerIndentifier, at index 1 into dllPath, and anything after that is still skipped. That covers the appearance, which the starter doesn't use. I'm not rewriting the parser into separate modes. Keyword use still works, and a later keyword value still overwrites an earlier one.

There is one edge case. If the first token is already a keyword, then control is set at found 0 before this branch is reached, so nothing is taken positionally.

Tests should cover three cases: the pure positional triple, the keyword example, and a positional dll followed by a keyword "dll" that overrides it. The comment needs updating to describe the positional form.